The fire ball skill still uses the old skill and unit model: the player reference, the target, the skill and skill-level data, the unit's position and id, the pivot and sockets, and the missile info fields. The shared skill base and the unit classes have moved to the new data model, and the sibling skills (ice raiser, meteor, force field) are being ported too. This skill has to follow, so that it builds and still plays its cast, fires its volley at nearby enemies and splashes damage on hit, driven by the new skill tables.

Today the fire ball skill reads everything through the old members. Its Update waits for the Skill1 state and keeps requesting state 41 until the animator reports it. About 0.5 seconds into the animation, scaled by anim speed, it gathers attackable units from unitManager.unitList within m_Skill.range2, turns the player toward the first one or straight ahead, and fires fireCount missiles. fireCount is taken from m_UserInfo.BombCount when the skill starts, and each missile is staggered by m_Skill.delay. DamageAfterProcess splashes damage onto units within m_Info.range of the struck target, and HitAfterProcess queues a CTriggerSkillAfterProcess built from the player and target ids. None of these names match the reworked base class and unit model.

The cause is the base-class migration. Owner and target are now m_cOwnerUnit and m_cTargetUnit. Skill data is split into m_stSI for skill info and m_stSL for skill level. Units expose move.curPos instead of m_Motion.m_Position, UnitIndex instead of idNumber, and Visual.m_fxTransform and Visual.m_dicSocket instead of the Y pivot and its sockets. The unit manager's list is UnitList, and stMissileInfo uses m_nKey and related m_ fields. Ice raiser, meteor and force field are being moved the same way: SetTargetRotation on curPos, clearing move.m_vec3moveDirection, and the m_nKey == 0 return. I mirror those so the four skills read alike.

I'll do a field-by-field port and not add an adapter that keeps the old names alive. A shim would hide which table column feeds which behaviour, and the siblings already rename directly. The volley count moves to a member, m_bBulletCount, filled from m_stSL.nMissileCount at start. So the count now comes from the skill level and no longer from the user's bomb count. It is still fixed at cast start, and I'll reword the comment to name the new member. The stagger uses m_stSL.nHitDelay, as meteor does.

Several mappings are not self-evidently the same quantity. The search range becomes m_stSL.nAngle. The missile speed argument becomes stMissile.m_SoundStart. The attack power becomes m_stSI.skill_index. The power-percent input becomes CSingleton<CInput>.Instance.AutoFire. The hit FX position and delay become m_FirePosition and m_ExplosionTime. The splash range becomes m_stSI.fArgument1. These are my best reading of the new structs, and each one still needs a look against the table definitions before I trust the behaviour.

Edge cases stay as they are. The loop counter is a byte, so if m_bBulletCount is wider than a byte and goes above 255 the loop never ends. The "b" prefix suggests it is probably a byte, but that needs checking. The target list follows UnitList order and not distance, so monsters[0] is the first listed enemy in range, not the nearest. The cast FX still plays when no missile info is found, and DamageAfterProcess still returns early when the target is null and skips the target's own UnitIndex. The missile still spawns 10 units along the ray from "ArrowSocket".

Other places have to change with this: the base CPlayerSkill, CUnit, CUnitManager, stMissileInfo, and the CTriggerSkillAfterProcess constructor, which now takes m_stSI and m_stSL. A test should pin down a few things. The volley size should equal nMissileCount and ignore later changes. Only enemies within the new range should be targeted, in list order. The splash should exclude the struck target. The trigger should carry owner and target UnitIndex.